The level counter field in TESTING has a terse, unclear name that hides its purpose. It should be renamed so readers can see it is the level number sent with level start and end analytics events. Behaviour must stay exactly the same.

TESTING keeps an int field, starting at 1, that sendLevelAnalyticsOnStart and sendLevelAnalyticsOnEnd pass to AnalyticsManager.Instance.LevelStatus with LEVEL_STARTED and LEVEL_ENDED. addLevel increments it, and it is called only after the end event, so a level's start and end report the same number. The doc comment already explains this, but the field's name reads badly in code review and says nothing about analytics. A name like analyticsLevel says what it is and matches the comment. This is part of a wider cleanup of unclear names and dead locals across the project.

The field is private, so only its uses in this class need updating: the two LevelStatus calls and the increment in addLevel. Its value, its initial value and the order of increment after the end event all stay as they are. Nothing outside the class can touch it, though a quick search for the old name is still worth doing. A test should check that start and end for one level send the same number and that the next start sends one more.